The Transfer button on the main window does nothing yet, so readings on the blood pressure monitor cannot be brought into the program. Pressing it should read the monitor into both memory-zone windows while showing progress. If no monitor is found, or the transfer fails, the user should get a clear message.

DoTransfer already exists in this partial frmMain and decodes the monitor's data into frmZone1 and frmZone2. Nothing on btnTransfer calls it, so the button is dead. I'll add a click handler that clears FSuccess and FRestart and resets frmProgress (ProgressBar1 at 0, Maximum 10). It then shows and refreshes the progress window before calling DoTransfer, since the call blocks and the window would not paint otherwise. I'm relying on DoTransfer to set FSuccess and to close the progress window itself on success; that still needs a look. On failure the handler closes frmProgress and picks a message. If MyDeviceDetected or FRestart is set, the device was there, so it shows Msg_DataForwardingfailure. Otherwise it shows Msg_No USBdeviceisdetected. Both strings come through DisplayName, so they stay localized.

A test should press btnTransfer with readings for both zones and check that no dialog appears and that both zone windows show the right counts. Saving those readings under a patient should then show them on the table page. The zone grids need their columns before first showing so DoTransfer can set the titles. The dialog helper also needs to capture message box text so a failure message can be asserted.